Text-alignment anchors in the drawing code are passed and tested as bare numbers: 2 means centred and 4 means right-aligned. Readers have to know the bit meanings to follow the sprite-number drawing, window titles and labelled boxes, and misreading them is easy. The alignment should read by meaning at every call site and test, with rendering left exactly as it is today.

Right now the sprite-number routine tests anchor & 2 to centre the run, shifting px left by w / 2. Otherwise it tests anchor & 4 to right-align, shifting by the full w. The labelled-box routine uses the same pair of tests to pick left. The window title is drawn with DrawString(title, 120, top + 3, 2). The literals carry no meaning on their own. Graphics already distinguishes these modes, so I want to use its named alignment values, TEXTALIGN_CENTER and TEXTALIGN_RIGHT, instead of inventing local constants that could drift from what DrawString itself expects.

This only holds if those members equal 2 and 4 exactly. That still needs a check in Graphics, because otherwise centring and right alignment silently change. The order of the tests must stay the same, so centre still wins when both bits are set. Other forms, such as the title screen, pass 2 the same way and should get the same treatment. A test, or a before-and-after screenshot comparison, should confirm identical x offsets for left, centre and right anchors.